Several identifiers across the Recar2 UI and widget code are misspelled. Examples are a label field named with "Threashold", helpers spelled "Decison", a resources field spelled "Resoures", handlers spelled "Prests" and "Threahold", and auto-adjustment controls spelled "Adjasment" and "Adjastment". These typos make the code harder to search and read, and they invite copies of the wrong spelling. I'd like them corrected to proper English in each place they occur. This includes the designer-generated control names, so that declarations, initialisation, event wiring and code-behind references all agree. Runtime behaviour and on-screen layout should stay unchanged.

In this designer file, the label that shows the current decision threshold next to _trkProbabilityThreshold is declared as _txtMinDecisionThreashold. The misspelled name appears in four places. It is in the field declaration and in the construction inside InitializeComponent. It is also in the property block, which sets AutoSize, a location of 245,18, a size of 49×15, TabIndex 4 and the placeholder text "[VALUE]". Last, it is in the line that adds the label to _grpAdvanced. The Name string is "_txtMinDecisionThreashold" too. The code-behind writes to this label in two places. One is where the parameters are loaded, using MinDecisionThreshold.ToString("0.00"). The other is the scroll handler, which recomputes the value from the track position. All of these have to be renamed together, or the partial class stops compiling.

I will rename it to _txtMinDecisionThreshold throughout, including the comment header and the Name string. I could rename only the C# field and leave Name alone. But the designer keeps the two in step, and a mismatch would confuse the designer the next time it serialises the form. So both are renamed. The Name string is probably not looked up by string anywhere else, but a quick search for "Threashold" across resources and any reflection or lookup by name should confirm that before I rely on it. Every property value stays exactly as it is, so the layout does not change.

The same kind of cleanup applies to the sibling files. GetDecisonInfoLocation and GetDecisonInfoSize become GetDecisionInfoLocation and GetDecisionInfoSize. _openGlResoures becomes _openGlResources. The auto-adjustment controls and their ValueChanged handler drop "Adjasment" and "Adjastment". OnFrameCountWithoutPrests* becomes OnFrameCountWithoutPresetsValueChanged and OnFrameCountWithoutPresetsValueScroll. _trkCoefThreahold_ValueChanged becomes _trkCoefThreshold_ValueChanged. Event handlers are wired in designer files, so each renamed handler needs its subscription lines updated in the matching InitializeComponent. Designer names for controls such as _numAutoAdjustmentInterval also need their .resx entries checked if the form is localisable. While I am there, a redundant set of parentheses around " " in the preset description builder can go, since it changes nothing.

There is no behaviour to test beyond the fact that the solution builds and the forms still open in the designer. A quick manual check is worth doing. Loading parameters should still fill the threshold label with two decimals, and moving the track bar should still update that label and mark the settings modified.